The example program only signs in, prints server facts, converts a value and signs out. It never shows how to run a command or read its captured output. It should also create a small file, write records to it, list that file through a captured command and print the result. That way users have a working pattern for commands and capture.

Today Main opens a JConnection, prints the date conversion, time and version, and then closes. Nothing there touches Execute, OpenFile or JFile. The connection code is getting reworked so that the reply to an execute request always carries a capture handle. Terminal output and prompts are also now handled inside ExecuteRequest. With that in place, Execute with JExecFlags.EXEC_GET_CAPTURE gives a CaptureString that I can just print. I plan to run "CREATE-FILE EXAMPLE" and open the file in a using block so it gets disposed. Then I write keys 1 and 2 as JDynArray values and print the capture of "LIST EXAMPLE".

I keep it to Console.Write, since the capture probably already ends in a newline. I also update the summary comment to say what the program now does. One edge case is that running the example twice hits a file that already exists. CREATE-FILE may then fail or just report that, which still needs a look. The command tests already pin down the capture text for LIST.